The certificate import classes under the BLL GQCertificate Import namespace, including the special-work operation import, no longer build. Short type names such as CerticateSpecialWork and CerficateSpecialWorkType now resolve ambiguously or to the wrong class, and the named arguments passed to Search no longer match its parameters. I want these imports to compile again and to keep working exactly as before: same operation numbering, same sub-item linking, same validation messages. Until this is fixed, nobody can build or deploy the training-plan BLL, so every certificate import is blocked.

The special-work import keeps two lists, specialWorks and specialTypes, typed by the short names CerticateSpecialWork and CerficateSpecialWorkType. It creates new instances of both while walking the sheet. The code sits in TortaVia.NetTrmp.TrainPlan.BLL.GQCertificate.Import, and the BLL and the Model each seem to have a class with these names. So a short name probably binds to the BLL class through the enclosing namespace, not to the entity in TortaVia.NetTrmp.TrainPlan.Model.GQCertificate. The static call CerticateSpecialWork.Search is meant to hit the BLL class. Its generic argument and the objects in the lists are meant to be model entities. A short name cannot serve both roles.

The Search call that counts existing operations for the year also passes specialYear and deleteSign by name. Those names probably no longer exist on the current signature, which likely uses Year and DeleteSign, so the call fails to bind as well. The sibling imports have the same problem. The skill-level and special-user imports pass applyID or applyId together with deleteSign. The certificate-info import refers to Company and People without a namespace and calls GetListBySearch with only the token.

I could add using aliases at the top of each file. Instead I am writing the full model namespace at every use of a model type and leaving the static BLL calls unqualified. This makes each spot state plainly whether it means the entity or the service, and a later using directive cannot silently change what a name binds to. For Company and People, I qualify both the BLL and the Model types from TortaVia.NetTrmp.Common. I still need to check that GetListBySearch, when given explicit nulls and DateTime.MinValue, applies no filter, just as the one-argument call did before.

Behaviour must not move. The index is still the count of existing non-deleted operations for the year, so the first new operation continues numbering after the existing ones. A new operation starts only when OperateName differs from the previous name. A sub-item is added only when Category, Catego or Remark is non-blank, and it links to the current operation through OperationID. A test should check that the project compiles. It should also check that an import into a year with existing operations numbers the new ones after them. Finally, it should check that a row with all three sub-item fields blank adds the operation but no type.